When the updater builds a reference collection, it reads the source id from the descriptor's untyped additional data and casts it to int. The source link (TT-30590) should instead come from the descriptor's typed auto-source id, and go through the reference API used elsewhere.

Right now the updater calls objDescriptor.getAdditionalData(), treats any non-null value as the source, and casts it with (int)additional. If that slot ever holds something other than a boxed int, the cast throws. It also hides what the value means. The descriptor has getAutoSourceId(), which returns a plain int, so I'll use that and treat -1 as "no source". I'm assuming -1 is the sentinel getAutoSourceId() uses for a missing source, and I still need to confirm that in the descriptor. The rest of the logic stays the same: findElement resolves the id, and an id that doesn't resolve to an EntityImpl is skipped, so the collection ends up with no source reference.

The reference API is also moving to a two-argument addReference. Other callers now pass null as the second argument where they used to call putSourceObject, so I'll call refColl.addReference(refSource, null) here too, to match. A test should cover three cases: a valid auto-source id adds exactly one reference, -1 adds none, and a dangling id adds none without throwing.